The scrapp-bill save logic has local variables named with an odd casing, storeBillDeTail and storeBillDeTailSource. They hold the store-bill detail lines passed to the import and export presenters, and they appear in all four save branches: update and insert, in each direction. A related cash-bill save method has a parameter misspelled as saveCashBillDetai. These names are easy to misread and hard to search for next to the properly spelled StoreBillDetailInfo. Spell them consistently as "Detail" and leave behavior exactly as it is.

Each of the four branches of the scrapp-bill save builds two lists. The first is a single-entry list of StoreBillDetailInfo for the master product, using the unitId looked up from Shared_Products. The second is source.ToList() for the item lines. The branches then pass these lists to View_INV01_PhieuNhapPresenter and View_PhieuXuat_NewPresenter, either GlobalUpdateImport/GlobalUpdate or GlobalInsert, depending on direction and on whether the record is new. The locals are called storeBillDeTail and storeBillDeTailSource. The capital T in the middle is a typo. It breaks case-sensitive searches for "Detail" and looks wrong beside the type name StoreBillDetailInfo.

This is a naming cleanup only. Each variable is declared inside its own branch block, so every branch has its own pair. I rename both declarations and their uses in the presenter calls in each of the four blocks, which is sixteen spots in total. The name storeBillDetail does not clash with anything already in those scopes. detailStoreBill is a different identifier, and the comments are untouched. I keep an eye on storeBillDetail versus detailStoreBill, because the two read alike and must not be swapped in the argument lists. Argument order stays exactly as it is. The master list goes to the presenter handling the master side, and the source list goes to the other presenter.

I considered pulling the four near-identical blocks into a shared helper, since the code clearly invites it. I'm not doing that here. The branches differ in which presenter gets which list, which MethodId is set (ImportMethod.ForOther versus ExportMethod.NoncommercialGoodsDisposal), whether FireCompleted is copied, and which generated ids are written back to DetailId and MasterId. Folding them together would carry real behavioral risk in a change whose only aim is readable names.

The same typo pattern shows up in the cash-bill presenter's SaveData, where the parameter is saveCashBillDetai. It is used in two foreach loops, one per save path, and I'm renaming it to saveCashBillDetail in the same pass. C# callers pass it by position, so the rename does not affect them. A caller using a named argument would break at compile time, though. I probably need to grep for "saveCashBillDetai:" to be sure. The other signatures in that method stay as they are.

For edge cases I mainly need to confirm that no other code in this file still refers to the old names. Examples would be a leftover line after the ToList() call, or a lambda capturing the variable. A full build will catch any stragglers, because a missed reference cannot compile. Nothing here is serialized or reflected on by name, since these are method locals. I should still check whether any string-based logging or debug output mentions the old names.

No new test is needed to pin down behavior, because nothing observable changes. If the scrapp-bill save has existing tests, they should pass unchanged across all four paths: update in each direction and insert in each direction. The thing worth checking is that each presenter still receives the right list, so the generated DetailId, DetailAutoCode and MasterId values match what they were before. A quick manual save of one scrapp bill in each mode, plus one cash bill through SaveData, would confirm the wiring is intact.